Two catalogue tests are brittle. The three-column view test checks one tile name at a fixed scene path, which assumes an exact pool slot and button index, so it breaks whenever tiles are laid out or pooled differently even though the right name is on screen. The thumbnail test adds a broken picture to a real seeded product and also asserts that product's good image gets cached. That ties it to seed data and to that image's caching. Both tests should check only the behaviour they are named for.

Today the three-column test reads the text at one fixed path, "Products_Button_Column/Pool1/Product1_Button/Product0_Base_Image/Product0_Name_Text", through Engine.TextOf. That is stricter than the test's name. The claim is that a tile in the column view shows the expected name after the first load and after a toggle, not that it sits in Pool1 under Product1_Button. I'll scan App.Screen line by line instead. A line passes if it contains "/Products_Button_Column/" and ends with "/Product0_Name_Text = <name>". That still requires the name to appear on a name-text node inside the column layout, so a name shown only in the grid view won't count, but it no longer depends on pool or button indices. Both "Tas Ransel Kanva" and "Dress Bunga Prel" keep the same check.

The thumbnail test adds "hilang.png" to the Picts of the seeded Kemeja product. It then also asserts that "kemeja-1.png" exists in the temp cache, which is a separate behaviour and depends on the real image being there. I'll build a throwaway Product instead: new Id from Store.NewId(), the same SellerId and CategoryId as Kemeja so it lands in Category_Button_0, the name "Kemeja Tanpa Foto", and only the missing picture. I add it under S.Lock and remove it in finally. The test then waits for that name to show and asserts that no "hilang.png" is cached.

One thing to confirm is that a Price of 90000 and a Stock of 1 don't hide the item from the listing.